In the mission editor, an entity template whose inventory set reuses one of the template's own parameter objects makes attachment collection crash with a duplicate-key exception. Such templates should load without error, and each attachment should appear once.

An earlier loop fills the attachments dictionary from the template parameters. After that, if an inventory set exists, a second loop walks its parameters and adds an attachment for each one with DataTypeID 12 and a non-empty ValueString. The existing comment already notes that the inventory set may use a parameter object that is also a template parameter. When that happens, Dictionary.Add throws because the key is already there. Catching the exception or switching to the indexer would hide the problem or overwrite the first entry. I'd rather skip the parameter when attachments.ContainsKey(paramInv) is true, so the entry from the first loop stays. That also avoids creating the attachment EntityTemplate a second time.

I'll update the comment so it states this behaviour. A test should build a template where one attachment parameter object sits in both collections. It should confirm that loading does not throw, that the dictionary has one entry for that key, and that it is the entry made by the first loop. Inventory-only parameters and empty ValueString values should behave as before.